While the tool waits on the device (connecting, sending the ESN, starting or stopping the quantitative controller), the status text passed to the delay routine is empty, so the user cannot tell what the program is doing. The write commands (password, accumulated totals, positive and negative totals, accumulation unit) also send their Modbus frames without going on to handle the device's reply, so the user gets no confirmation and flags like the write-total and write-unit markers may never be acted on. Each wait should show what it is waiting for, and every write should process its response.

Today `延时` is called in four places with an empty string as its second argument: after saving the port settings in the connect path, after pushing the `'\r'` buffer for the ESN send, and in both `button启动_Click` and `button停止_Click`. The second argument is probably the text the delay routine shows while it waits, so the user sees a blank status during these pauses. In the command switch, the write cases ("写密码", "写入累积量", "写入正累积量", "写入负累积量", "写入累积单位") call `串口.Write` with a frame from `MODBUS_RTU_WRITE_REG` or `MODBUS_RTU_WRITE_REGS` and then break. Nothing after the write picks up the device's answer.

For the messages, I pass a short description of each operation: "连接", "发送ESN", "启动定量控制器", "停止定量控制器". The delays and the third argument stay exactly as they are. I keep the text in the call rather than adding a separate status update, because the delay routine already takes a message argument and that keeps the text tied to the wait itself.

For the writes, I call `接收委托()` right after each `Write`. It is probably the existing routine that reads and dispatches the serial reply. I still need to check how it behaves after a write, since a Modbus write answer is an echo or acknowledgement, not a data block. This matters most for "写入累积量" and "写入累积单位", which set `写累积` and `写单位` before sending. Those flags are presumably read on the response path, so without a receive step they may stay set and affect the next reply. I should confirm that the handler clears them and that it recognises the write acknowledgement length. The password write and the positive and negative total writes set no flag, so the handler must cope with a reply where no flag is active. I also want to check whether the read cases already use this receive step and how a timeout or missing reply is handled, so a silent device does not stall the UI.

A test should check that each write case both sends its frame and invokes the receive step exactly once. It should also check that the write-total and write-unit flags are reset after a valid acknowledgement. Finally, it should check that each of the four delays receives its descriptive message rather than an empty string.